The CrewSearch view model file, like several other crew view-model files, carries a pile of using directives that nothing in the file needs. They clutter the header, hide its real dependencies, and cause IDE warnings and noise in reviews. I want the unused imports cleaned out so each file lists only the namespaces it actually uses, with no change in behaviour.

The CrewSearch file imports the Enumerations, TypeDefinitions and TypeExtensions namespaces from Common.Module. It also imports HelperObjects and the two ReAssignTechnicalFleet and ReAssignPlanningCell dialog-view namespaces, Common.ViewModel.EntityWrapper, and DataServices.Shared.Interfaces.Crew. As far as I can tell, none of their types are referenced in the body, so these are probably leftovers from earlier refactors. I'll drop them and keep the rest: ListDetailView, the crew Model and Data namespaces, the helpers, Resource.Properties, the navigation and shared-enumeration namespaces. Before dropping each one I'll confirm it is unused, because an extension method or a nested dialog type could be resolved silently through one of these imports. The compiler is the real check.

The same cleanup applies to the sibling crew view models. Some of them import Crew.ViewModel.Data.Enumerations (or the Common.ViewModel.Data.Enumerations equivalent) as a namespace, but their nested enum members are reached without qualification. In those files I'll switch to a using static directive instead of removing the import. CrewSearch has no such import and needs no static import. There's no runtime behaviour to test. The build passing with no new unresolved-symbol errors, and the existing tests passing, is the check that matters.